Rows whose cells hold only numbers, dates, booleans or other non-string values are treated as empty by the grid's row-emptiness check. This means real data can be skipped. Any cell with an actual value should make the row count as non-empty. Null and DBNull should still count as empty.

IsRowEmpty walks the cells from colStart over colCount columns. For each cell it calls _grid.GetData, and it returns false only when the value is a string of non-zero length, or when the cell has an image or a check box. The doc comment even states that numbers do not count. So a row holding a price of 12.5 or a date counts as empty, which is the bug. Values of other types are simply never looked at.

I want to keep the string rule as it is, so an empty string still means empty. I will add one more test: any value that is not null, not a string and not DBNull makes the row non-empty. DBNull matters because data-bound grids probably hand it back for blank cells. Excluding strings from the new test keeps "" from slipping through. I also need to update the doc comment.

Tests should check that rows holding only an int, a DateTime or a bool are not empty. Rows holding only null, DBNull or "" should stay empty.